After the location service is destroyed, its location provider keeps running. A background loop keeps polling, a timer keeps firing, and a stale provider can keep repeating an older GPS fix after a newer one has arrived. Restarting the service also stacks up extra providers. Once the service is gone, its provider should stop completely.

When the provider is disposed, Dispose removes the updates, disposes Manager and sets it to null. LocationTimer is left running, though, and the timer is probably what re-reports the last fix. So a provider belonging to a destroyed service can still repeat an old position. The polling task in the Task.Run loop uses while (true), so it never sees that Manager is gone. Its later RunOnUiThread callback can then call RequestLocationUpdates on a null Manager. The settings prompt also assumes AndroidGlobals.Debug.Activity exists.

I will dispose LocationTimer in Dispose and change the loop to run only while Manager is non-null. The RequestLocationUpdates call after disposal becomes null-conditional, and so does the Activity access. I am not adding a separate cancellation flag, because Manager already marks disposal. The service needs to stop creating a second provider when OnStartCommand runs twice, so it should assign Locations only when it is null. A test should start the service twice, feed one fix, and destroy the service. It should then feed a newer fix and assert that the newer one is repeated, that exactly one report arrives before the repeat, and that the old latitude never reappears.